The rule for which device tags count as writable (enabled and not read-only) is written out inline in the process workspace's automation source list. Devices already define acquirable tags in one place. Writable tags should come from the device the same way, so the rule cannot drift between callers.

RefreshAutomationSources walks the enabled devices. For each one it keeps tags that are Enabled and whose AccessType is not ReadOnly. It then narrows to Boolean OPC UA tags with a non-null GatewayKey and builds AutomationSourceChoice entries from them. Device already exposes AcquirableTags, which means enabled and not WriteOnly, so the read side has a single owner. The write side is rebuilt by hand here and probably in other places. I'm giving Device a matching WritableTags property with exactly the same predicate and using it here. The Boolean and GatewayKey filters stay in this method because they are specific to automation sources.

The behaviour should not change. Disabled tags and ReadOnly tags stay excluded, and WriteOnly and read-write tags stay included. A test on Device should cover each AccessType together with the Enabled flag. Other callers that repeat this inline filter still need a look.